The guild-war ranking screen has no test for looking at a round the player did not fight in. When he switches to the first round, the list should reload and his own rank should read "无". That case should be pinned down so a stale or wrong rank cannot slip through unnoticed.

The existing test opens the WarRank panel, waits for the player list to hold two rows, and checks that the second row's Name is "测试玩家". Then it goes straight into the server state and checks the stored GuildAcrossGuilds scores. Nothing covers switching rounds. In particular, nothing covers a round in which the player's guild took no part, and that is where a stale MyRank value from the current round could leak through.

I plan to extend this test rather than write a new one, because the fixture already leaves the panel open on the current round. I'll press WarRank/InitFight, which probably switches the view to the first round. Then I'll wait with RunUntil until the Guilds list under Rank has three children, so the refresh is known to be done, and give the wait a "first round" message to make a timeout easy to read. After that I'll assert that MyRank shows "无". The server-state check that follows reads state and not the view, so it should probably still pass.